The Menu scene tests carry numbered prefixes such as M1_ through M14_ in their method names. The class summary also reads awkwardly: "One test a job of the Menu scene." The numbers add nothing, since each name already says what the test checks, and they drift out of order as tests are added or removed. They also make the test runner output harder to read. The tests should be named only for the behaviour they pin down, and the summary should say plainly that each test covers one thing the Menu scene does. The Game and rule test classes should be brought into line the same way.

Today every test in MenuTests is named with a numbered prefix followed by a behaviour phrase, for example M1_FirstLaunchSeedsTheWalletOnceAndShowsIt and M14_MenuPartsMoveAsTheirCodeSays. The class summary describes the file as "One test a job of the Menu scene." The prefixes run from M1 to M14 and carry no meaning beyond order. The phrase after the underscore already identifies the test fully.

The problem is that the numbering is a second, fragile identifier. If a test is inserted between M3 and M4, I either renumber everything or live with gaps and odd ordering. In runner output the prefix also sorts lexically, so M10 through M14 land between M1 and M2, which defeats the purpose of numbering. The summary's wording about "a job" is the source of the naming scheme. Once the numbers go, that wording should go too, and the summary should say what the class covers, one test per behaviour.

I considered zero-padding the numbers (M01, M02, …) to fix the sort order. That keeps the maintenance cost of renumbering and still duplicates information already in the name. Dropping the prefix entirely is simpler. Each name becomes a short sentence about behaviour, like PlaySpendsFuelAndLoadsTheChosenLevel, and that is what an xUnit [Fact] name is best used for. I leave the test bodies untouched. Only the method identifiers and the summary change, so the assertions and the Do/Restart/Pref calls stay exactly as they are.

Edge cases are few but worth checking. After stripping the prefixes, no two methods in the class may end up with the same name. Scanning the fourteen phrases, they are all distinct. I also need to check whether anything refers to these tests by name: a runner filter, a CI script, or documentation listing "M4" and similar. I should search the project for the old identifiers and the bare M-numbers before assuming nothing else depends on them. Xunit discovers tests by reflection, so the renames themselves need no registration changes.

The same scheme exists next door, and consistency matters more than this one file. GameTests uses G1_ through G12_ and its summary has the matching "One test a job of the Game scene" wording. I strip those prefixes the same way and reword its summary in parallel, keeping the note that it also holds one test for the older Main scene. RuleTests describes itself as covering the rules that "the jobs" rest on. With "job" gone as a term elsewhere, that should read "the scenes" instead. All three summaries then use the same vocabulary.

No new behaviour is being tested, so there is no new test to write. The check that matters is that the suite still discovers and runs the same number of tests in each class, and that they pass unchanged. A rename that accidentally drops the [Fact] attribute or collides with another name would show up as a missing or duplicate test. Comparing the discovered test list before and after, minus the prefixes, is enough to confirm nothing was lost.